Re-hooking a peer's session events causes trouble. If the level is switched to a screen before any network session exists, the peer touches a session it does not have. Each later re-hook stacks another copy of the join and session-ended handlers, so one newcomer can spawn several objects and one end can be reported several times. Disposing a peer also leaves its session and handlers alive. A peer should react once per event however often it is re-hooked, and should tear its session down cleanly when disposed.

Right now UpdateLevel stores the new screen and then always calls HookSessionEvents. That method subscribes GamerJoinedEventHandler and SessionEndedEventHandler on networkSession with plain +=. If no session exists yet, that dereferences null. If one does exist, every repeat call adds another subscription. UpdateTag probably re-hooks the same way, which still needs a look. The Dispose(bool) path has an empty disposing branch, so the session is never released. I'll guard UpdateLevel on networkSession being non-null, and have HookSessionEvents unsubscribe both handlers just before subscribing them. Unsubscribing a handler that isn't attached is a no-op, so this is idempotent without a separate "already hooked" flag. A flag would also go stale if the session object is ever replaced. In Dispose I'll unhook both handlers, dispose the session and null it, so a second Dispose or a late event finds nothing.

The existing two-peer test in the tests namespace should pin this down. Calling host.UpdateLevel right after construction, before any session exists, must not throw. After host.UpdateTag and guest.UpdateLevel re-hook, a third peer joining must add exactly one GameObject to the host screen, not two. Disposing the host must end the session, and "HostEndedSession" must then appear in TerminalScreen.Lines. That means keeping references to the host and guest peers instead of discarding them.